The single financial document class refers to framework enum members by names that do not match what the related files are moving to. This covers the data types of its runtime properties, the message box style and button values, the save check type, the server event kinds, and the callable action mode. The class should use the same member names as the rest of the solution. Its behaviour should stay as it is: the same prompts, save rejection, server event payload and reversing document creation. Until then this class falls out of step with the others being aligned.

Right now the class declares its runtime properties with BusinessPropertyDataTypeEnum.Int64, .Decimal and .Bool. That covers the debit and credit account IDs, the amounts, currency, tax code, cost units, dimensions, projects, personnel, balances and the transitory checkbox. Its message boxes use MessageBoxStyle.OK with MessageBoxButtonStyle.Buttons1Default1, or Critical with Buttons1Default1. The financial-account check in OnSaveInternal uses CheckType.DontAllow. OnPostServerEvent filters on PostCopyItem and PostCopyItemCheck, CreateTransitoryReversingFinancialDocument posts PostCopyItemCheck, and that action is marked CallableActionMode.Background. The sibling files are being moved to tInteger, tDecimal, tBoolean, DeleteEvent and CallableActionMode.None, so this class has to use the same member names.

Most of this is a name-for-name swap. Int64 becomes tInteger, Decimal becomes tDecimal and Bool becomes tBoolean. Single-button boxes become OKOnly, and the plain informational style becomes MessageBoxStyle.Information. Critical stays Critical. I am not adding wrappers or aliases, because the other files map straight onto the framework names and a local shim would only hide the mismatch. One thing I still need to check is whether tInteger is wide enough for IDs. The class reads these values with ValueAsInt64 and CLng, and if tInteger were 32-bit, large IDs would break.

The save check needs more care than a rename. The query returns entries whose account has item security active but is not assigned to the document's company. The comment says the save is rejected if any such row exists. CheckType.Empty has to mean that the query must return no rows, so that the "FinancialAccounts" mark is still raised and caught further down. If Empty meant the opposite, every valid save would fail. I want to confirm its meaning before relying on it.

The server events are the least mechanical part. I map PostCopyItem to CreateEvent and PostCopyItemCheck to UpdateEvent. CreateTransitoryReversingFinancialDocument posts the event that OnPostServerEvent listens for, so the two must move together. The posted UpdateEvent then still reaches the branch that writes FinancialDocument_MaintenanceObject_ID and FinancialDocument_Status_Dimension_ID into the DataDictionary. The filter probably gets broader, though. Create and update events likely fire on ordinary saves too, not only on copies, so those two entries would be added more often. That looks harmless, but whoever consumes the dictionary should be checked. The comments that still say "PostCopyItemCheck" and "Copies pass…" will read oddly afterwards.

Moving the reversing action from Background to None changes how the action is invoked. The method already handles both cases. On the WinForms UI thread it shows a message and returns, and off that thread it throws BW2CancelledException, so the "no next period" and "already exists" paths should keep working. It is still worth confirming that None does not run the action somewhere those branches miss. The other catch blocks stay as they are in substance: the "FinancialAccounts" and "DocumentDate" marks, the translated-mark fallback, the locked-item message and the generic ex.Message box. Only their style and button arguments change.

A test should pin down that the class builds against the framework enums. It should check that each runtime property has the intended data type and still keeps its BrowseGUID, RequiresValue and MinValue. It should show that saving a document that uses a company-restricted account is still rejected with ErrorFinancialAccount. It should confirm that creating a transitory reversing document still puts the maintenance object and status into the server event's DataDictionary. Finally, it should show that the missing-field prompt presents a single OK button.